The event our events controller publishes to Kafka for a nota carries its fields as "IdNota" and "Usuario". The downstream consumer reads "idNota" and "oidUsuario", so it does not pick up these messages correctly. The payload should use exactly those two key names while carrying the same values. Separately, the success member of the shared operation-status enum is being renamed across the project, and this controller's success checks still use the old name. Without updating them the controller will not build, and every email, WhatsApp and PIX-a-prazo event endpoint is blocked.

Right now the controller builds the Kafka message value by passing an anonymous object to JsonSerializer.Serialize. The object has the properties IdNota, set from dados.IdNota, and Usuario, set from usuario.OidUsuario. System.Text.Json writes property names as declared unless options say otherwise, and no options are passed here. So the wire keys are literally "IdNota" and "Usuario", and those are not what the consumer expects.

I could pass JsonSerializerOptions with a camelCase naming policy, but that only fixes casing. It would produce "usuario", not "oidUsuario". Anonymous types cannot carry JsonPropertyName attributes either. The simplest accurate fix is to name the anonymous properties idNota and oidUsuario directly. That gives exact keys and leaves nothing implicit for a later options change to alter. The values stay the same. usuario.OidUsuario is nullable, and other endpoints in this controller coalesce it with ?? 0. Here it is serialized as-is, so a missing user id probably still comes out as null. I am leaving that behaviour alone and will check whether the consumer tolerates it.

The other need is mechanical. The status enum's success member is probably being renamed from Sucesso to SUCESSO in the shared project. This controller compares output.Status against it in five places: AdicionarEventoEmail, AdicionarEventoMuWhatsappApi, EnviarMensagemWhatsapp on the session path, AdicionarEventoWhatsapp on the bot path, and AdicionarEventoCobrancaPIXAPrazo. Each one needs the new name or the build breaks. The logic stays the same: a non-success status still returns BadRequest with output.Erro, and success still returns Ok with output.Resultado. Any other code that references the old member name will need the same update, and I should search the solution for it.

For tests, I want one that captures the produced message and asserts the JSON value has exactly the keys idNota and oidUsuario with the expected values. That pins the contract against future renames. I also want a test per endpoint that a failing status yields BadRequest carrying the error and a success status yields Ok with the result, so the enum rename cannot silently flip a branch.